The joint helpers PinObjects and PinObjectsFree take two GameObject parameters called obj and obj2. From the signature alone, a caller cannot tell which one gets the ConfigurableJoint and which one it attaches to. Rename the second parameter so its role as the connected body is plain. The helpers' behaviour must not change.

Right now both PinObjects and PinObjectsFree add a ConfigurableJoint to obj. They set its connectedBody to obj2.rigidbody and lock xMotion, yMotion and zMotion. The name obj2 gives no hint that this argument is the body the joint attaches to. Swapping the two arguments at a call site would quietly attach the joint to the wrong object, and nothing in the signature would warn about it. I am renaming obj2 to connected, which matches the connectedBody property it feeds. A fuller rename of both parameters, something like host/target, would also work. But obj already reads fine as "the object that gets the joint", so renaming only the second one keeps the change small.

Because C# parameter names can be used in named-argument calls, I still need to look for callers that pass obj2: explicitly. Those would stop compiling. Positional callers are not affected. The joint setup itself stays the same. The only reference inside each method is connectedBody, and it changes to match. A test only needs to confirm that the joint still lands on the first object, with its connectedBody set to the second object's rigidbody.